Several scripts use loop and local variable names that say nothing about what they hold, such as `tempos` and `s` for the bots that get cleared when a mission ends in `PlayerController`. Readers have to trace types to follow the cleanup. Rename these for readability, with no change in behaviour.

In `PlayerController`, two mission-end branches collect every `BotController` in the scene with `FindObjectsOfType` into an array named `tempos`. They then destroy each one's game object through a loop variable named `s`. The code works, but the names hide intent. "tempos" reads like a timing value rather than a list of bots. The same kind of opaque naming shows up across the project: `dfd` for cars, `nw` for nav agents, a `MeshFilter` loop variable reused as `rend`, and a `parent` field that is really a followed target.

I'm renaming to `bots`/`bot` in both places. I'm only renaming, not extracting the duplicated destroy loop into a helper. That keeps the change purely cosmetic and easy to review alongside the other scripts. Since only local names change, the lookup and the `Destroy` calls stay identical. No test should see a difference. A quick check is that both mission-end paths still clear every bot.